The audio endpoint kind that stands for output devices is named `Render`, a term from the audio API that reads poorly beside `Capture`. Wanted: the output kind carries a plain name matching how the section presents speakers, so the code reads consistently wherever sound output is loaded or stored.

DevicesSection loads its two audio lists by kind. The sound list is fetched with AudioEndpointKind.Render, the microphone list with AudioEndpointKind.Capture. When an answer comes back, the result is stored by kind: a Render answer goes into _outputs and _outputsFailure, and anything else goes into _inputs and _inputsFailure. The enum member is being renamed to Playback, so both uses here have to follow. Behaviour stays the same: the same list is requested, and the answer is kept in the same fields.

The rename touches the enum itself, probably defined elsewhere, and every other reference to Render, so I still need to search the project for those and for any mapping to the underlying data-flow value. I also want to check whether the kind is ever persisted or logged by name, because that output would change. The else branch treats every non-Playback kind as input. That stays correct only while the enum has exactly two members. A test should pin down that loading Playback fills _outputs and loading Capture fills _inputs.